The exchanger's last-execution lookup no longer matches how the exchanger log query reports its total row count. The row-count argument of BOExchanger.GetExchangersLog is now passed by reference rather than as an out parameter. The call sites that read the most recent execution timestamp need to compile against this and keep working as before.

This method finds the last time the exchanger ran. It queries BOExchanger.GetExchangersLog for ActExchangerExecuted entries under _codekey, sorted "timestamp desc" with a limit of 1. If that returns no rows and fallbackCodeKey is set, it repeats the query with the fallback key. Both calls currently pass rowCount with out. The signature of GetExchangersLog is changing so that the count is a ref parameter, so both calls must switch to ref.

rowCount is already initialised to 0 before the first call, which a ref argument requires, so no new initialisation is needed. The value is never read afterwards, so its meaning here does not matter. I keep the change to the keyword only and do not restructure the lookup. Other callers of GetExchangersLog probably need the same update, and a variable that was declared without initialising will then need an initial value. A test should confirm that the primary key, the fallback key, and the no-result paths still return the expected timestamp or null.